In SimpleCarController, the local Vector3 that holds a copy of transform.eulerAngles before it is written back is named "zzz". That name says nothing about what the variable holds. It appears in the method that snaps the car's rotation for normal or reversed gravity, and in pakkofalse in both gravity branches. The name should say that it is an Euler-angle rotation, so the rotation-correction code is easier to read and maintain. Behaviour must stay exactly the same. This is readability cleanup, part of a wider tidy-up of unclear names and leftover variables.

Today, in two places in this controller, the code copies transform.eulerAngles into a local Vector3 called zzz, sets some components, and assigns it back. The first is a method that branches on KaanteisGravitaatio. It sets x to 0 and y to 270 in both cases, and sets z to 0 when gravity is normal or 180 when it is reversed. The second is pakkofalse. It sets only y and z in the same way and also switches valotYlapuoli and valotAlapuoli. It writes the rotation back only inside nested conditions, one of which is transform.eulerAngles.y < 353. The name zzz suggests it is only the z component, yet it is the whole Euler vector. That misleads anyone reading it.

I'm renaming each occurrence to euler. It is short and says exactly what the vector is. I considered pulling the repeated build-and-assign pattern into a helper, because the code clearly repeats itself. I'm leaving that alone because it would change structure rather than just naming. The two places also differ: the first sets x, while pakkofalse leaves x as copied and writes only under conditions. Merging them would risk changing behaviour. Each zzz is declared inside its own if block, so renaming every one to euler causes no scope clash. Every read and write of each variable has to change together.

The other files get the same kind of tidy-up. In PlayerSounds, the unused AudioSource local goes. In d_gravitaatio, the trigger parameter is renamed to other. In poliisi, the unused steering value goes and the motor expression is simplified. None of this should change runtime behaviour. A check should confirm the car still ends up at y 270 with z 0 or 180 for each gravity state, and that pakkofalse still writes rotation only under its existing conditions.